Tolerant double comparisons in the domain model are written in mixed ways. Some use extension calls on the value, others a bare `Double` that can be confused with `System.Double`. I want one unambiguous spelling everywhere, with exactly the same tolerant equality behaviour as today.

In this connection class's equality check, `CableTailLength` and `SignalMaxLength` go through `IsEqual` called as an extension on the double. Elsewhere in the project the same helper is reached as `Double.IsEqual(...)`. That reads ambiguously next to `System.Double`, and it depends on which namespaces a file happens to import. I want every file to use one form. A file-level alias `Compare = Siemens.Sizer.Significance.Compare` lets each call read `Compare.Double.IsEqual(a, b)`, which is clear and far shorter than spelling out the full namespace each time. Keeping the extension style would leave the mix in place, so I am not doing that.

The behaviour must not change. Both lengths stay tolerant. `ConnectionType`, the flags and `BasicCable` still need an exact match. The add-article sets still go through `SequenceEqualSafe`. I still need to check that the static overload without a significance argument uses the same default tolerance as the extension did. The other files with this pattern get the same treatment. A test should confirm that two connections whose lengths differ only by rounding noise are still equal, and that clearly different lengths are not.